When a reel stops, the bottom correction of cut big symbols ends at the first line past the tallest symbol that needed no correction. While the reel settles it still shows more lines below the stop, so a big symbol cut by the win tapes can stay visible there as a broken fragment. Some games need an option, set when the enumerator is built, that keeps correcting below the stop over two screens of lines. Existing callers must behave exactly as today. Subclasses also need a way to decide for themselves which positions count as needing correction.

Today the enumerator makes two passes. The top pass walks lines above the stop. For each reel between firstSymbolReel and lastSymbolReel it compares the original-reel icon at enumerationId - 1 with the one at enumerationId, and corrects only when they match and the icon is a big symbol in _symbols. The bottom pass walks l from 0 up to _lineCount, using enumerationId = _enumerationCache[r] - l. It compares the icon there with the one at enumerationId + 1 under the same rules and sets a new drawable through SymbolPlacementSystem.SetDrawableId. It skips a line when _mappedBottomCorrectionIndex[r][l] already equals the id, and stops once l reaches maxFrontLine and no reel was refreshed.

That early stop is the problem for settling reels. The lines the reel still shows below the stop are not bounded by maxFrontLine, and the loop can never look past _lineCount anyway. I want a flag, given at construction, under which the bottom pass covers _lineCount * 2 lines and never breaks early. A blanket change to the loop would alter every existing game, so the flag defaults to false. I keep the current constructor signature, with symbolReels still optional, and have it delegate to a new overload that takes the flag. That way call sites and binary callers are untouched. A new optional parameter on the existing constructor would have been shorter, but an overload avoids changing the signature older callers were built against.

Both passes repeat the same same-big-symbol test, once from the top and once from the bottom. I pull it into a protected virtual IsNeedCorrecting(enumerationIndex, reelIndex). It returns true when the icon at the index and the one at the index + 1 match and that icon is in _symbols. The top pass calls it with enumerationId - 1 and the bottom pass with enumerationId, so each compares the same pair of positions as now. Making it virtual lets a subclass use its own rule for which cut positions need replacing. Exposing _lineCount through a protected LineCount property supports the same kind of subclassing.

The main edge case is _mappedBottomCorrectionIndex. Its per-reel array is probably sized to _lineCount, so indexing it with l in the extended range would overrun. I only consult the cache while l < _lineCount and always re-check the extended lines. That costs a few extra lookups but is always correct. The id is computed as an unsigned subtraction, so a small _enumerationCache value with a larger l wraps around. The modulo keeps the reel index in range, but whether that wrapped position is meaningful still needs a look, because the extended range makes it more likely. The non-extended path should match today's behaviour apart from the refactor: same line range, same cache skip, same break.

Constructor call sites in other files that want the new behaviour will pass true. Any subclass that overrides IsNeedCorrecting has to keep the "this index versus the one above" meaning, because both passes now rely on it.

Tests should pin down several things. With the flag off, the corrections made after a stop should equal today's, including the early break. With the flag on, a big symbol cut at a line between _lineCount and _lineCount * 2 - 1 below the stop gets replaced. That must hold even when an earlier line needed no correction, and without any out-of-range access on the bottom index cache. A small subclass overriding IsNeedCorrecting should show the override drives both the top and bottom passes.